The printing code checks stored option values against a set of small enums: device and printer type, decimal digits, grouping, item code, how modifiers and forced questions print, the other-language indicator, and where the print header comes from. Each member is a hard-coded number. Those numbers are supposed to match the character codes that options are stored as, which are OptionResult's numbers, but nothing ties them together. Where they drift, comparisons quietly fail and the wrong print path runs. These enums should always agree with OptionResult so that stored settings are read correctly.

Today every member of DeviceType, PrinterType, DecimalDigit, Grouping, ItemCode, ModifierDetailsPrintOption, FQDetailsPrintOption, OtherLanguagePrintIndicator and Printing.PrintHeaderFrom is a bare literal. DeviceType and PrinterType use 212, the OPOSMaster.DriverType for DOS. DecimalDigit runs 79 to 82, Grouping 85 to 88, ItemCode 89, the modifier options 90 and 91, the forced-question options 92 and 93, the other-language indicator 94, and PrintHeaderFrom.Setup 122. The header comment says option values are stored as OptionResult codes. The literals are a parallel copy of those codes, and nothing keeps them in step. One warning sign is that modifiers and forced questions use different numbers even though both settings are probably stored as the same single-line or multi-line choice.

My fix is to define each member in terms of the OptionResult member it stands for: DOS, Zero through Three, SubGroup, Department, Brand, Group, UserDefinedCode, Single and Double, and Option for the header setup. Then the enums cannot drift again. I could instead correct the literals, but they would only go stale the next time OptionResult is renumbered. I could also rewrite each comparison site to use OptionResult directly, but that touches far more code than repointing the enums does. The header comment should also say "OptionResult's numbers" and name DOS, so the link is explicit.

Some edge cases need care. DeviceType keeps three members on the same value, which VB allows. ModifierDetailsPrintOption and FQDetailsPrintOption will now share the values of Single and Double. That is fine because they are separate enums, but anything that switches on the raw integer should be checked. OtherLanguagePrintIndicator has no obvious OptionResult counterpart, so I am giving it 774. The large enum alongside is gaining entries up to OnModifier at 773, so 774 should probably sit clear of them. That enum also picks up aliases, and a separate enum further down the file picks up print-option values such as SingleLine and MultiLine that point at the same OptionResult members.

A test should assert that each enum member's integer equals its OptionResult counterpart, including PrintHeaderFrom.Setup and the DOS mapping. It should also check that a stored Single or Double setting selects the expected path for both modifiers and forced questions. Finally, it should confirm that 774 does not collide with any value compared against OtherLanguagePrintIndicator.